In the sales entry grid, typing a 詳細 (detail) that is not in the list and leaving the cell with Tab breaks the entry, because the code expects the cell to hold a numeric id. Free-text details such as 手加工 should be accepted and saved with the slip's lines.

In the cell-validated branch for the detail column, the code runs int.Parse on the cell's value as a string and reads that same value again as moreContent. That only works when the cell holds a numeric id. When the user types text into the editor and leaves with Tab, the value is the typed text, so int.Parse throws. Guarding only the parse would lose the entry. Instead, I first try int.TryParse, and if that fails I hand the text to setGridClmDetail with the row index. That helper probably registers the text or looks it up and writes its id back into the cell, after which the existing parse succeeds. I still need to check that it always leaves a numeric value; otherwise the parse still throws. A test should type 手加工 into clm_Detail on row 1, press Tab, expect no dialog, and confirm that the saved 明細内容 for that line reads 手加工 while row 0 keeps 96501.